The preview-mode menu marks the active mode with a check icon, but the project's image resources are being renamed to readable names. The old "mobsync_13" name no longer matches the resource, so the three preview-mode click handlers must use the renamed check icon. Otherwise the build breaks and the menu loses its indicator.

Each of the three preview-mode handlers sets one of ToolStripMenuItem_preview1/2/3 to show the check image and clears the other two. That image comes from Properties.Resources.mobsync_13. The resources are moving to PascalCase names across the project: the folder icons go from _1b to Icon1B and similar. The form load code that restores the preview icons from the saved radio button state already refers to MobSyncIcon13. If the handlers keep the old accessor, they no longer compile once the generated resource class changes. The only real fix is to point them at MobSyncIcon13. An alias for the old name would just keep both names around.

The logic stays as it is. Exactly one item gets the icon and the others get null. I still need to check that no other place in the project uses mobsync_13, and that the resx entry and designer file agree on the new name. A test should click each radio button and check that only the matching menu item has a non-null Image. After loading an ini with a saved preview mode, the same single item should have it.